When saving a new output on the Add Output page fails in the database, the exception escapes, no message appears, and the Save button can stay disabled. The user then cannot retry. A failed save should show an "Error:" message and keep the button usable, so a second attempt can succeed.

Today SaveOutput sets IsSaving, adds Output to Db.RoleOutputs and awaits SaveChangesAsync. It resets IsSaving only after that call returns. If the commit throws, the reset never runs, the exception propagates, no message is shown and the button stays disabled. I'll wrap the save in a try/catch/finally. The catch puts "Error: " plus the exception message into Message and returns before navigation. The finally always clears IsSaving. Navigation stays after the save, so it only happens on success. Because Output is the form-bound, already-tracked instance, a retry re-saves that same entity instead of adding a duplicate. I'll also return early when IsSaving is already set, since a second click can arrive before the disabled attribute renders. AddSchedule has the same shape and needs the same treatment.

The test should force a real database failure rather than mock one. A SQLite trigger that aborts inserts on RoleOutputs, created through ExecuteSqlRaw, does that. The test should assert that the markup contains "Error:" and that .save-btn has no disabled attribute. It should then drop the trigger, click again, and check that exactly one row exists with the expected values.